When an enemy picks a new column in its row, it can end up in a column that is not actually free. This happens when the row is full, or when the random pick lands one past the free slots found. Enemies should only ever move into a genuinely free column in their row, and a full row should leave the move alone.

Right now the code collects the free slots of the row into dest_col, with index counting them. The enemy's own slot may be among them. It then draws num from game.RandomByteRange(0, index) and clamps only when num > index. Per the comment, that still lets num equal index, which reads one past the last slot written on this call. When index is 0 the row is full, and dest_col[0] is a value left over from earlier, yet it still gets used. Either way the enemy can be sent to a stale or occupied column.

I'll break out when index is 0, so a full row skips the move. I'll also tighten the clamp to num >= index, setting it to index - 1. Clamping rather than changing the RandomByteRange call keeps me from having to check whether its upper bound is inclusive, which still needs a look. A test should fill a row completely and check that nothing moves. It should also check that, across many draws, the chosen column always comes from the current free list.